Firmware updates have three problems. The software history entry written after an installation sometimes records the scenario as "none" instead of the scenario actually used. The legal-for-trade check appears to stop after the first loadcell device it asks, so later devices are never checked. And the metrological-relevance check fails when a device has no software info. History should be accurate, every device should be checked, and devices without software info should not break the check.

When the software history row is created, I pass `(int)CurrentScenario`. By the time this runs, `CurrentScenario` can probably already be reset to `FirmwareUpdateScenario.None`, so the row loses the scenario that drove the install. The class already keeps `_scenarioDuringLastInstallation`. I use `CurrentScenario` when it is not `None` and fall back to the remembered value otherwise. I don't replace `CurrentScenario` outright, because the live value is the better source while an update is still running.

In the legal-for-trade check, the DLC branch returns `IsLegalForTrade()` right away for the device it queries. This looks like it sits inside an iteration over devices, and that still needs a look. If it does, one legal-for-trade loadcell ends the check with true and the remaining devices are skipped. I change it to return false only when a device is not legal-for-trade, and otherwise let the code continue. Whatever return follows the loop has to give the correct overall answer, so I need to confirm that.

In the metrological-relevance check, `device.DeviceSoftwareInfo.Version` is dereferenced with only `requestedDevice` null-checked. A device that hasn't reported its software info would throw. Now a missing `DeviceSoftwareInfo` is treated like having no matching request, so it is skipped and not counted as a version update.

Tests should pin down three things: the history row gets the last installation scenario after `CurrentScenario` is reset, several loadcells where only a later one is not legal-for-trade give false, and a metrologically relevant device with null software info does not throw.